The stretch-label preview code tests stretchDir against a bare 0 to mean "radial stretch". That is hard to read and easy to get wrong. These checks should name the radial direction explicitly and keep the current behaviour, matching the same cleanup in the other stretch code.

Today the three label-preview paths return early unless stretchDir equals 0. When they return, the view gets no label, and in the second and third paths x0 and x stay zeroed. A nearby comment explains that 0 means the radial stretch, but the literal itself says nothing. The related cuboid code still tells the X and Y stretches apart through the bare values 1 and 2, with Z as the fallback, and is getting the same orthoDir cleanup. So I'll compare against orthoDir.ORTHO_RADIUS here too. I won't add a new named constant, because the enum is what the other stretch code is being moved to. Since stretchDir compares against the enum without a cast, it is probably declared as orthoDir.

The key condition is that ORTHO_RADIUS must still be 0. If it isn't, every radial preview silently loses its label. I need to check that before making the change. Some painting code writes Model.stretchDir through (int)stretchDirection.SETPPTN instead, so that value probably needs a look too. If it differs from ORTHO_RADIUS, the two paths disagree. A test should cover two cases: a radial stretch on handles 5 to 8 still produces a label, and every other direction still exits early with no label.